When the X15 page's settings are loaded from the registry, they use the X10's values. The X15 auto-update checkbox switches the X10 timer on or off, and the interval comes from the X10's saved value. Each relay model's auto-update state and interval should be restored independently from its own saved settings.

The X15 block of the settings load reads "AutoUpdate_X15" correctly and sets ctrAutoUpdate_X15.Checked from it. In both branches, though, it sets TimerX10.Enabled, not TimerX15.Enabled. It then reads "AutoUpdateInterval_X10" before range-checking against ctrAutoUpdateInterval_X15.Minimum and Maximum. This is probably copy-paste from the X10 block. The effect is that a saved X15 preference overrides the X10 timer, and the X15 interval mirrors X10's. The fix is to point the timer reference and the registry key at their X15 counterparts. Everything else stays as it is, including the existing out-of-range guard that leaves the control unchanged.

I should confirm that the save side actually writes "AutoUpdateInterval_X15" and that TimerX15 exists and is wired up. If not, the key won't be found and the default of 0 will fall below the range, leaving the control unchanged. A test should save different X10 and X15 auto-update flags and intervals, reload, and check that each timer and control reflects only its own values.